User administration leaves the system in a bad state when something partly fails. If saving a new user's profile fails after the sign-in account is already created, the account stays behind with no profile. That blocks a retry with the same user name. Lock status in the user list is not found when the stored user name differs only in letter case. Deleting a user who has no sign-in account crashes. Service connections are not released after role lookups or after a fault. Each of these failures should leave things clean and consistent.

Right now the controller talks to WCF service clients throughout. Each create-user action follows the same order. It fetches the application's roles through a `RoleClient`, creates the sign-in account, and then saves the profile. When the profile save reports failure, the `else` branch only writes the log and returns `Success = false`. The account that now represents `loggedInUser` stays in the membership store. The next attempt with the same user name then probably collides with it, and an orphan account now exists that nobody can see in the profile data. This happens in three places, and each needs the same rollback. In each, I call `DeleteUser` with `loggedInUser.UserId` and the configured `ApplicationID` before returning.

I prefer that compensating delete over reordering the steps, for example saving the profile first. The profile save most likely needs the user id that account creation hands back, and reordering would touch far more code. The delete keeps the flow as it is and undoes only the half-finished step. One thing to watch: the delete call can throw too. If it does, control moves to the existing catch and finally, which is why the finally blocks need attention as well.

Those finally blocks call `Close()` only when `client.InnerChannel.State` is not `Faulted`. They do nothing otherwise. A faulted channel that is never aborted keeps its resources until it is collected, and under load that drains the connection pool. I'm adding an `else` branch that calls `Abort()`. That is the standard WCF pattern, because `Close()` on a faulted channel throws and `Abort()` does not. This applies to every finally block with that guard, not only the ones in the create paths.

The `RoleClient` built for the role lookup has a separate problem. In the first create path it is a local created just for `GetAppRoleByAppId`, and it is never closed. I close it right after the role list is materialized with `ToList()`, since the rest of the method works only on the in-memory list. In the two other spots with the same lookup, the call also goes through a variable named `client`. I still need to confirm that `client` there is only the role client and is not used later in the method. If it were reused, an early `Close()` would break the later calls and the finally block.

The delete-user action looks up the auth record with `SingleOrDefault()` and then reads `objUserAuth.UserId` directly. If the user has no sign-in account in this application, that throws a NullReferenceException instead of finishing. I'm wrapping the `DeleteUser` call in a null check so the action can still go on to its `Json` response. In the user list, lock status is matched with `x.UserName == UserName`. That comparison is case-sensitive, even though membership user names are usually treated case-insensitively. I'm switching it to `Equals` with `StringComparison.OrdinalIgnoreCase` so a name stored in different casing still finds its entry.

Tests should pin down these behaviours. When the profile save fails, the created account must no longer exist, and the response must still be `Success = false`. A faulted client must be aborted, not closed. Deleting a user who has no auth record must return normally. A list entry whose user name differs from the membership record only in case must still get the right `IsLocked` value.